The dialog tests cover the general options page but say nothing about three other dialogs people use every day. Setting and then removing a note's password, exporting the selected note in the tree to a text file, and the date-and-time options page that turns the clock in the main window on or off all have no tests. Any of these could break without anyone noticing. I want tests that drive each dialog the way a user would against a real note database, check what ends up stored or written, and leave the user's settings as they were.

The test class already has two helpers. Handle runs a form's private event handler by reflection, passing the sender and EventArgs.Empty. Find<T> looks up a named control anywhere in a form. With these the tests can drive a dialog without showing it. NotePassword and Export read and write the note table, though, and they probably reach it through the static Form1.connectionString. So each test needs a real database file with a note in it, and that string has to point at the file.

For the database I'll add NewDatabaseWithNote. It builds Test.nkdb inside the test's TestData folder through createdb_uc.CreateDatabase, so the schema is the one the program makes, not a copy of it. It then sets Form1.connectionString and inserts one note with the given text, returning LastInsertRowId. The insert fills title, txt, filetype, created, modified and position. I still need to check that the remaining columns accept defaults. A second helper, PasswordColumns, reads back password and passwordProtected for an id, so the password test can assert on what is stored rather than on what the dialog says.

The password test runs two rounds. First it opens NotePassword with state "0", chooses add_rb, types "secret" into new_txt and current_txt, and runs applyB_Click. It subscribes Helper.GetPasswordAsync to GetPasswordAsync, which the dialog probably uses to check the password. It also listens to updatePasswordBox to catch the state passed to the main window. Then it expects DialogResult.OK, a reported state of "1", and stored columns of "secret" and 1L. Second, it opens the dialog with state "1", chooses delete_rb, enters the current password, and expects "0", DBNull and 0L. That pins down that removing a password clears the column to NULL rather than an empty string, and that the integer column comes back as a long.

Export is harder because exportB_Click probably shows a MessageBox when it finishes, and that would block the test. I'd rather not change Export to make this easier. Instead I'll add DismissingMessageBoxes: a WinForms Timer that ticks every 50 ms while the action runs and closes every open form except the owner. I'm assuming the timer still fires while the modal box pumps messages. I also need to confirm that Application.OpenForms lists message boxes, since closing them depends on that. The test builds a TreeView with one selected node whose Tag is a TagNode with the note's id and "file". It sets desfolder_txt to the data folder and picks txt_rb. After the export it reads "A note.txt", trimmed at the end in case the export adds a line break.

The options test opens Options(0), subscribes to timeStarter, runs datetimeB_Click to show the page, and then sets Settings.Default.timeMain to false. Setting it after the page is shown matters: if loading the page also sets maintime_cb, the change event fires early. When the test then checks maintime_cb, the window should be told true and the setting saved as true. These are user settings, so the original value is restored and saved in a finally block even when an assertion fails.

I'll add the System.Data.SQLite and System.IO usings. No production code changes. One risk remains: Form1.connectionString is static and the tests overwrite it. I need to check whether the tests run in parallel and, if they do, whether they need to go in a shared collection.